In the super-coin placement code, the two private fields have each other's names. The step counter is called miSC_Xpos, and the lane index that decides the coin's x is called miSC_Count. Readers misread the logic. I want each name to match its role, with coin placement behaving exactly as it does now.

Today the method works like this while mbCanChange is false: it increments miSC_Xpos until that reaches 3, then sets mbCanChange. While mbCanChange is true, it picks Random.Range(0,3) into miSC_Count whenever miSC_Xpos is at least 3, then decrements miSC_Xpos until it reaches 0 or below. After that it switches on miSC_Count to set mvecSuperCoinPos.x, with case 0 giving -4.5f. So miSC_Xpos is really the counter and miSC_Count is really the lane choice. The fix is to swap the two names throughout. I also reorder the declarations so the counter comes first. I could add comments instead, but comments would leave the names wrong at every use.

Both fields are private with plain initialisers, so nothing outside this class should depend on them. The same cleanup renames ObstacleManager's public miHelper to mfNextVehicleZ, and its callers in GameManager, the level-selection GUI and Level_0 change to match. Because that field is public, any scene or prefab that stores an overridden value probably falls back to the 70.0f default, so those assets need a look. A test should show that with a fixed random seed the sequence of super-coin x positions is the same before and after.